In the order form's product-picking handler and the attribute-editing code next to it, the local names are hard to follow. `aURUNLER` holds the products the user picked, `aitem` is each pick, and `item2` is used for order lines in two separate places. These names say nothing about what the values are, and `item2` sits next to a different `item`. Anyone changing this grid logic has to work out each variable's role from scratch. Give these locals descriptive names that match their roles, with no change in behaviour.

The button handler opens one of two product pickers depending on `clsGenel.SistemParametreleri.MARS_OTO`: `frmMars_Urunler` or `frmUrunYonetimi`. It copies the picker's `URUNLER` into a local, `aURUNLER`, and walks it with `aitem`, which is assigned straight to `clsUrun item`. After the loop, focus moves back to the first filled row with `RowCount - (aURUNLER.Count + 1)`. In two places the code then updates every order line in `_sip.Satirlar` whose `SatirNo` matches column 22 of the focused row, using the loop variable `item2`. The second place also sets `Ozellik` from `clsLang.Instance.dilGetir(1318)`.

The trouble is only in the names. `aURUNLER` looks like a field or constant because of its casing and prefix, and it hides that these are the user's selection. `item2` suggests a second product next to `item`, but it is really an order line. I'll rename the list to `secilenUrunler`, the loop variable to `secilenUrun`, and both `item2` loops to `siparisSatiri`. Those are Turkish names in the file's own vocabulary, matching `Satirlar`, `SatirNo` and `Ozellikleri`.

I'm leaving `item` as it is. It gets reassigned and passed on through the longer body, so renaming it touches far more lines and makes review riskier. The `item` versus `item2` confusion already goes away once `item2` is renamed. I'm also not touching the `URUNLER` property on the forms, since that would reach into other files. This change stays inside local scope.

The edge cases are about not breaking anything. Every use of each renamed local has to be caught, including the post-loop `Count` use and the comment that explains the focus arithmetic. That comment says that with 15 rows after adding 3 products the handle is 15 - 4 = 11, and it names the list, so it needs the new name too. The new names must not clash with anything else in scope in these methods. The two `siparisSatiri` loops are in separate scopes, so reusing the name is fine. The null check on the selection and the `ToList()` snapshot before assignment stay the same.

Nothing outside these methods should need to change, because only locals are renamed. For testing, a compile is the main check. After that, a manual run should pick several products in both picker modes and confirm the rows are added and focus lands on the first new row at column 28. Editing attributes on a focused line should still update every line with the same `SatirNo`, and in the second path it should still set the `Ozellik` text.